GETTING_LEADERBOARDS has the same numeric value as CHANGE_GAME_SESSION, a later entry in the enum. Comparisons and switches cannot tell the two states apart. Leaderboard retrieval needs its own value that no other entry shares, without renumbering the entries that follow it.

Right now GETTING_LEADERBOARDS is explicitly 27. GIVING_ACHIEVEMENT right after it restarts numbering at 14, and the implicit entries after that keep counting upward, so CHANGE_GAME_SESSION also lands on 27. Any switch or equality check treats leaderboard fetching and a game session change as the same state. The doc comment on GETTING_LEADERBOARDS already admits this. Counting on from 14, the last entry, GET_API, is 38.

I could drop the explicit values or change where GIVING_ACHIEVEMENT restarts. Either would shift every later value, and things that rely on those numbers would probably break. Moving GETTING_LEADERBOARDS to 39, one past GET_API, changes only its own value. I will rewrite the comment to say that any entry added after GET_API will reach 39 and collide again. Anything that stores or compares the raw 27 for leaderboards still needs a look. A test should check that every enum value is distinct and that GETTING_LEADERBOARDS differs from CHANGE_GAME_SESSION.